In the DAQ channel reading code, the value read from a channel is stored in a variable called `height`. It can hold a voltage, a temperature or a pressure, so the name misleads anyone reading the code. Rename it to something neutral that fits all three sensor classes. Behaviour must not change.

The read method calls `Channel.DaqComm.RepeatAsync<float>` around `ReadOutput(Channel.ChannelNumber)` and stores the result in a local called `height`. It then branches on `Channel.Class`. A voltage sensor wraps the float in a `Voltage` in volts. A temperature sensor builds a `Temperature` with the DAQ's temperature unit. Anything else becomes a `Pressure` with the DAQ's pressure unit and the channel's pressure type. Nothing about the reading is a height, so the name is simply wrong, and `value` describes it correctly for every branch.

This is a pure rename inside one method, so the logic, the ordering of `IsChecked` and `IsEnabled`, and the exception handling stay as they are. The same tidy-up fits the similar read code elsewhere. There, single-use temporaries such as `thermostatTemp`, `refChannel` and `serialNumList` can be assigned straight from the awaited call, and `sampleControllers` can be renamed to `number`. No new test is needed. Existing tests should still show that each sensor class produces the same output type and unit.